A threaded hole with a fine pitch below 1 mm, such as an M6 set to 0.75, gets a name with no leading zero on the pitch. The name reads "Hole M6x.75" instead of "Hole M6x0.75". The name should carry the pitch properly, because users read it in the part and it identifies the thread.

In HoleSimple the thread name is built from the diameter and pitch with Trim(Str(...)). VB's Str drops the leading zero of a fractional value, so a pitch of 0.75 comes out as ".75". The code already branches on m_dblP >= 1. The metric branches are identical, though, and so are the gas (G) branches, so the sub-1 case was never handled. The fix is to put the missing "0" in front of the pitch in both else branches, metric and gas. That fits the split already there and uses the branch that was clearly meant for it. I could replace Str with a culture-aware format call instead, but I would then have to check how decimals render on a non-English locale, and that risks changing names for pitches of 1 and above. Str always gives a period, so the small fix keeps every other name the same.

The test should follow the real user path: create a threaded hole the way part 017 creates its hub's, double-click it, pick M6 in dlgHoles, and choose the first pitch entry, which is the fine 0.75 in ThreadDiameters.dat. After OK, it asserts the name is exactly "Hole M6x0.75".